The tab tests each build the program's services their own way. The results tab test has a private provider and a private dialog stub, and the entries, seeding and competition tab tests each hand-register their own service lists. These copies drift from what the program actually registers, and each test needs its own setup. I want every tab test to get its tab from the program's real container, through one shared test setup, and to record dialogs in one common place. Then a registration change in the program shows up in all tab tests at once.

The results tab test calls Start() to get a fresh context. It then builds a private Services class that implements IServiceProvider. That class hands back the given IDialogService, then tries Provider.GetService, and failing that creates the type through ActivatorUtilities and keeps a reference so Dispose can clean it up. The main thing that cleanup covers is the automatic XML export hooked on the context. The private Show makes the ResultsUserControl this way and docks it on a 1400 by 800 form. It disposes the services when the form is disposed, then calls InitData and RefreshAll. The private Dialogs stub collects warnings into Warnings, throws on errors and throws NotSupportedException on questions and file pickers.

The other tab tests each solve the same problem differently. The entries test registers a ServiceCollection by hand. The seeding test keeps a static ServiceProvider listing what ServicesInstaller registers, and the competition test has a TabProvider. Each list is a guess at the program's registrations and can go stale without anyone noticing. The fix is to route all of them through one ProgramServices built on the program's container. It takes the dialog service, and ShowTab docks, shows, initializes and refreshes the requested tab. One shared Dialogs records messages and fails on errors. I prefer this to keeping the fallback-constructing provider from the results test. That provider would still construct types the program never registers, so it hides exactly the mismatch I want the tests to catch.

For the results tests, each of the three facts declares ProgramServices with using before it takes the context. The first fact passes a new Dialogs because it inspects the tie warning. The other two pass Resolve<IDialogService>(). Each fact then takes the context from Resolve<DataContext>() instead of Start(). This relies on ProgramServices probably resetting and exposing the same context the container gives the tab, which I still need to check. Otherwise the clubs and events I add would land in a different instance from the one the tab reads. The tie assertion moves from Warnings to Messages. The private Show, Services and Dialogs classes go away, along with the usings that only they needed: DataModel.Data, Microsoft.Extensions.DependencyInjection and SwimMeetManager.Core.Data.

Ordering is where this can break. The dialogs were created after the data in the first test. Now the services must exist before any data is added, because they probably reset the context. Disposal also changes. The form is declared after the services, so it is disposed first, and then the services dispose whatever they made. That keeps the XML export from firing against a torn-down tab. The 1400 by 800 size mattered for grid layout, so ShowTab should give the form a similar size. If it does not, I need to look at the row and cell lookups again.

The entries test used to read dialogs.Questions and now reads Messages. So the shared Dialogs probably records questions as well as warnings, and answers them so the delete can go through. I need to confirm it still throws on ShowError, because the results tests depend on an error failing loudly. The seeding test keeps its own Show but now passes the services in, and the competition test uses ShowTab directly.

The tests should keep pinning the same behaviour. In the results test that means finished line numbers 2, 3 and 4 with times 31.5, 30.2 and 31.5, the event ending Finished, and exactly one message "Shoda času na drahách: 2,4.". It also means the heat and result rank columns. In the other two results tests, the timing files fill heats according to ResultLoadType, and Shift+End with MoveCursorToNextHeat moves as before. All of this must now hold against real registrations.